When a robot tutorial hint (the activation or landing orb) is not followed within its time, it just keeps showing its enabled text indefinitely. Instead it should visibly fail, showing its failed text, and then go away until the player flies into it again. Otherwise a stale hint keeps sitting there as if still waiting.

Right now the theory covering the robot's hints, parameterised over the orb name and a wait in frames, expects the orb to keep showing its EnabledText after the wait even when the wait is past the hint's time. In the late branch, where wait is over 600, it expects the text to still read EnabledText and the landing hint to stay inactive. That encodes "stops waiting" as doing nothing visible, which is the behaviour to replace. The orb already has a FailedText, so a failed state is the natural outcome rather than inventing a new message or simply hiding the hint at once.

I'll change the expectations so that once the wait is beyond 600 frames the orb shows FailedText, the landing hint still stays inactive, and after a further 300 frames the orb no longer has any TMP_Text child, meaning it has gone. A short wait must still show EnabledText and go on to "Completed!". The orb behaviour itself needs a matching change, and the summary comment should say that a failed hint goes until it is flown into again. Re-showing it on a later fly-in probably deserves its own check.